A run's levels currently ignore difficulty: every run plays the same shared list of non-training levels. Runs should play only their own difficulty's levels. The lobby info line should count against that list, and should not show a level total in an endless run, which has no last level.

The lobby's ShowUI calls CsvManager.Instance.GetRunLevels() and prints "Level {CurLevelCount}/{levels}". That count is the number of all non-training levels of every difficulty. Once levels carry a difficulty and GetRunLevels takes one, the parameterless call no longer exists. The total has to come from the player's PlayerGameData.Difficulty. The old line also queried the CSV even when there was no player. I guard that now, and with no player levels is 0 and the text stays empty.

Endless mode raises the other question. EnterNextLevel keeps incrementing CurLevelCount past levels.Count, and the level-won path no longer ends an endless run at the last level. A "/N" suffix would then read as "12/10". So when p.EndlessMode is set I drop the total and show only the count. The " finished" and HP/Cell/Looted parts stay as they are. A test should check three things: the total matches the current difficulty's level count, Daily levels are not counted for other difficulties, and an endless player past the last level gets no "/N".